The drama commentary dialog lays out its side-by-side columns with fully qualified `System.Windows.Controls.Grid.SetColumn` calls. That is noisy and out of step with how the dialog already creates its grids. The layout code should read cleanly and consistently, the same way across the utility dialogs, while the columns end up exactly where they are today.

In DramaCommentaryDialog, two spots build a two-column Grid: the voice/length settings row and the start/end range row. Each then puts the second StackPanel into column 1 with a fully qualified `System.Windows.Controls.Grid.SetColumn`. The same file already writes `new Grid()` unqualified for `range`, so `Grid` already resolves to the WPF type here. The long form adds nothing and only makes the layout harder to scan. ContentExtractDialog has the same fully qualified `SetRow`/`SetColumn` calls, so I'm tidying both together so they read the same.

I'm switching to the short `Grid.SetColumn` and not adding a `using` alias, since the type already resolves. The column indices, margins and child order stay the same, so behaviour doesn't change. If anything in that scope ever brings in a second `Grid` type, the short name could become ambiguous. A clean build is the check for that. A UI-level check should confirm that the length and end fields still sit in the right-hand column.